The app's core browsing behaviour has no automated tests. Only launching, including opening an invitation link, is covered. That leaves several things users depend on unprotected. Links to our own site should stay inside the app, while links to other sites should open in the external browser. The loading picture should cover the page until the first page finishes, and it should come back when a new page starts loading. A failed load should show the bundled error page and leave no way back into the broken history. The back key should step back through pages but never past the first one. I want tests that pin down each of these.

The test class already has a `Launch` helper that starts `MainActivity` and exposes its `webview`. It also has the `Login` and `Painel` addresses, and a `Launcher` fake that records what was handed to the outside browser in `Opened`. The existing tests only check which URL the web view ends up on after launch. Everything the `WebViewClient` decides afterwards goes unchecked, so a regression in link routing, the splash, error handling or back navigation would slip through silently.

I'll drive the client callbacks directly instead of relying on real network loads. That keeps the tests deterministic. For links, I'll call `ShouldOverrideUrlLoading` with `Painel`, expecting false so the page stays in the web view. Then I'll call it with a foreign address, expecting true, and check that the foreign address is the last entry in `Launcher.Opened`. For the splash, I'll look up `imgSplash` and step through the page events. On the first `OnPageStarted`, the web view should be invisible and the splash visible. `OnPageFinished` should swap them. A later `OnPageStarted` for another page should make the splash visible again. I'll only assert the splash there, since I'm not pinning what the web view does on later loads.

Errors need two cases, because the client has two `OnReceivedError` overloads. One is the old overload with an error code, description and URL. The other is the newer overload with a `WebResourceError`. A theory with a flag covers both paths with the same timeout error. The expected outcome is the same either way. The web view lands on the asset page `error.html`, which gets the failing URL, the error code and the description as encoded query parameters. After that, `CanGoBack()` should be false and the splash should be hidden, so the error page is actually visible. I'll compare the full expected URL string exactly rather than parsing it. I'll also check that `error.html` exists under `Assets` in the test output directory. Otherwise the URL assertion could pass while the real page is missing from the build.

For back navigation, I'll load `Painel` and press back once, which should return to `Login`. Pressing back again should leave the view on `Login`. I'll need to check that the project's usings already cover `View`, `ViewStates`, `WebResourceError`, `ClientError`, `File`/`Path` and LINQ's `Last`, and that the fakes support `OnReceivedError` and history as these tests expect. No production code changes here.